The default sub-page suffix in TuneSubPage comes out as the whole type name with "SubPage" swapped for "Page", so something like "ArtistSubPage" yields "ArtistPage" where a short suffix is expected. It should be just "SubPage" or "Page", so that derived pages get consistent suffixes without overriding.

Right now SubPageSuffix defaults to GetType().Name.Replace("SubPage", "Page"). That returns the full class name, not a suffix. Any subclass that does not override it gets a value like "FooPage", which works against what the property is for. Replace also acts on every occurrence of "SubPage" in the name, not only the ending. I want the default to be a fixed token. It should be "SubPage" when the concrete type name ends in "SubPage", and "Page" in every other case, including names that contain "SubPage" somewhere in the middle.

An EndsWith check on the type name says this directly. I keep the property virtual, so subclasses that already override it keep their fixed suffix, and I update the doc comment to match. I still need to look at how callers combine SubPageSuffix with other strings, because the default value changes for every non-overriding subclass. A test should check a type ending in "SubPage", a type that doesn't, and a name with "SubPage" in the middle.